Refreshing the song lists from the website is unreliable. If a page cannot be read, the app shows the error but then rebuilds the lists from nothing, wiping out the songs that were already listed. If a page contains a "Next" link, the refresh never finishes. A page that lacks the expected section crashes the refresh instead of giving an empty list. Also, commas inside one saved field do not come back correctly when the backup is reloaded, and the singer list's Sort column does not follow the song list's column width. Refreshing should be dependable and should never lose good data.

UpdateLists reads several pages through GetWebData and then filters them into ObjLstBkup. GetWebData catches any exception, shows ex.Message, and returns whatever ReturnStr holds. The caller cannot tell a failure from an empty page, so a network error leads to an empty or partial list that replaces the good one. I want a form-level flag, WebDataFailed. UpdateLists clears it at the start, and GetWebData's catch sets it. Once the "Read Website Data" region ends, UpdateLists returns early if the flag is set, so the last list stays in place. I prefer this to changing GetWebData's return contract because it has several callers. While I am in there, wcMyWeb is never disposed, so I will dispose it after the try/catch, which runs on both paths. I still need to check that it is created outside the try.

The hang comes from the three reader loops. Each sets Pager = true when the page text contains "Next", but the loop does not appear to move SongPath on to another page, so it fetches the same page forever. The real fix would be to follow the next-page URL, but nothing in these loops builds one. For now I will set Pager to false in that branch and leave a comment saying these are single-page reads. Following the pages properly can come later.

In the third reader, probably the How-To one, the code takes i1 = LinksData.IndexOf(Find01) and calls Substring without checking it. When the marker is missing, i1 is -1, so Substring starts at Find01.Length + 10 and fails on a page shorter than that, such as an empty one. I will guard on i1 >= 0 and otherwise set LinksData to "". The i2 check that follows already copes with a missing marker. An empty page is not a failure, because no exception is raised, so it should still give an empty list, not the kept old one.

There are two small fixes. SingerSort.Width is assigned to itself, so I will give it SongSort.Width like its sibling columns. In the backup loader, field 7 is cut at the next comma, so I will replace "ZZZZZ" with "," on load. I still need to confirm that the save side writes that token for commas in that field. Otherwise this only helps files that were written by hand.

The test should serve pages that are empty and have no How-To container. It should assert that UpdateList finishes with TxtBoxMsg starting "Time to find songs: ", that ObjLstBkup is empty, and that the checkbox reads "How-To Videos ( 0 )". Because it needs a second local server, the free-port lookup in the fixture should become a reusable helper.